When extracting a live database, two tables that share a name but live in different schemas, such as dbo.Pedidos and sales.Pedidos, collapse into a single CREATE TABLE. That statement carries the schema seen first and the columns of both tables mixed together. The second table never appears as its own object. Each schema-qualified table should come out as a separate object with its own schema, name and column list, so that comparisons against scripts stay correct.

In ExtractorSqlConnection the column rows are gathered into a dictionary keyed only by table name, with a case-insensitive comparer. The first row for "Pedidos" creates the entry with its schema and the CREATE header. Every later row with that name, from any schema, adds its columns to the same StringBuilder. When the DbObjects are built, Name comes from the dictionary key and Schema from the stored tuple, so the output is one merged table under whichever schema happened to come first. The existing comment even admits this. The fix is to key on the schema and the table name together.

I'll key on "schema.tableName". The comparer stays case-insensitive, which matches SQL Server's usual collation. Because the key is no longer a clean name, I'll also store the bare table name in the tuple and use it for Name, instead of kv.Key. Otherwise objects would come out named "dbo.Pedidos" with a separate schema field as well. A dotted key could in theory collide if a schema or table name itself contains a dot. That is unlikely enough that I'll accept it here. Rows arrive ordered by table and then column_id, so column order within each table is kept. A test against a database holding both dbo.Pedidos and sales.Pedidos should check that both come out as separate Table objects with exactly their own columns and the correct bracketed schema in each CREATE.